The smiley picker's buttons take their images from resource accessors with two-letter names such as mc, mk, lp and kz. Nothing in those names says which smiley they are or where they sit in the grid. Mapping a button to its smiley means cross-referencing by hand, and mistakes are easy. I want each smiley image resource named by its number in SmileyControl's own smiley numbering. Then the designer code and the resource list read the same way the control does. Every button must keep its place, and its image must not change.

Right now each sButtonN in the designer code sets its Image from a parameterless accessor on MessageSender.Properties.Resources. The accessors have names like mt(), mb(), le() and ms(). The resources class declares them in one block under the comment "The smileys' images," and every one of them returns the shared blank image. The button numbers don't help either. sButton3 sits at Point(6, 4), sButton18 at Point(42, 4), and sButton7 at Point(78, 4), so neither the button name nor the resource name shows which smiley a control stands for.

The smileys already have a numbering: the one SmileyControl uses. Naming the resources after that index makes the designer line for each button show which smiley it is. Reading the locations, the order is plainly row by row, left to right. The top row, at y 4, runs lp, mt, mb, le, ms, mu, and these become indices 0 to 5. The second row, at y 37, runs lg, mf and ma for 6 to 8, then mr and mk for 10 and 11. The bottom row, at y 69, runs kz, mp, ky, mj, me, mc for 12 to 17. Slot 9 would be the button at Point(114, 37). None of the seventeen old accessors maps to it, so I still need to look at what that button uses and make sure nothing else claims index 9.

I thought about renaming the buttons themselves, or giving the resources descriptive names like a wink or a grin. Renaming buttons touches event wiring and field declarations across the partial class, and that churn is much larger. Descriptive names would also depend on knowing what each picture shows, while every accessor currently returns the same blank image. A numeric index tied to SmileyControl is unambiguous and checkable, and it is the key other code would look a smiley up by anyway. I'll keep the accessors as methods with the same signature and change only their names. Each button's Image line then differs by one identifier, and ImageAlignment, Location and LookAndFeel stay as they are.

The accessor renames in the resources class have to happen at the same time, or the designer stops compiling. I'll update the comment there to say the numbering follows SmileyControl's. I'll keep the declarations in their current order, mc first and lp last, just renamed in place, so the two files are easy to check against each other. After that I need to search the rest of the project for any other caller of the old short names. A compile will catch any I miss, because the old methods no longer exist. Whether SmileyControl looks images up by name anywhere is something I still need to check.

This rename should not change behaviour. Every accessor, old and new, returns blank, so runtime visuals are identical. The risk is purely that I assign the wrong index. Two buttons could end up with the same number, or a button could get a number that disagrees with what SmileyControl inserts for it. The seventeen new names must be distinct, covering 0 through 17 except 9.

A test should pin the mapping, not the images. For each button it should check that the resource index matches the smiley index SmileyControl associates with that button's insert action. Where I can't wire that up, a check that the button at Point(x, y) carries the index row times six plus column gives most of the value. It should also check that no index repeats. A clean build is the minimum bar, since it proves no stale reference to the old names survives.